The report class MRP050R110 writes its "START" log entries for the detail-section builders (ward, doctor, path, consulted department, medical cost and disease) with a log-level name that does not match the rest of the medical-records modules. Other report and Excel classes are being moved onto a single level name from TELREMEX.clsSysMst. This class should follow them, so its entries compile against the current logging API and are written and filtered at the same normal level as everything else. The message text and what each section produces must not change.

Each of the six detail builders in MRP050R110 (setDetail_Ward, setDetail_Doctor, setDetail_Path, setDetail_OtherDept, setDetail_MedCost and setDetail_Disease) begins with one TELREMEX.clsSysMst.logEx call. That call records the assembly name, the type name, the method name, the fixed "診療情報管理" category, CST_LOG_CLASS and a Japanese "明細データ編集（…）START" message. All six pass TELREMEX.clsSysMst.logLevel.Inf as the level. The rest of each method builds strMsg, counts lines with intMsgLine where the section uses a counter, and calls addDetail and setDetailData. None of that touches the level.

The trouble is the level member. Across the sibling classes the same kind of START call is written with Info, NORMAL, LEVEL_INFO or WRITE, and some classes still import or document XCM instead of TELREMEX. Those classes are all being moved to logLevel.NRM. Inf is one more of these spellings. It probably does not line up with the member the logLevel enum defines now. I should confirm that in clsSysMst. If Inf is missing the project will not build, and if it survives as an alias it works against the goal of one spelling everywhere.

I keep the fully qualified TELREMEX.clsSysMst.logEx form these lines already use. Adding an Imports and shortening the calls, as MRP160E030 does, would also work. It would touch every line of the file's logging style for no gain here, though, and it could clash with other names in scope. A local constant or helper for the level is also possible, but the other classes spell out the enum member at each call. Matching them keeps a later search-and-replace across the modules simple. So the change is only the member name, and it goes to NRM at each of the six sites.

For edge cases, the method headers note several differences. Ward runs setDetailData once after the loop even with no rows. OtherDept and MedCost save one record per row and save nothing when there are no rows. Path and Disease skip flushing strMsg at the break. None of these depend on logging, and since only the level argument changes the rendered report stays the same. The one visible effect is that these START entries are logged at the normal level. If the log configuration filters by level they may now show up where they were hidden before, or the other way round, so whoever reads these logs should know.

Other calls may need the same treatment. Each method probably has more logEx calls in its catch block or at its end, and other methods in this class may log too. I need to search the file for any remaining logLevel.Inf or older names and align them, or leave them on purpose where a different level is meant, such as errors. Other report classes in the project that still use Inf, Info, NORMAL, LEVEL_INFO, WRITE or XCM references also need a look, because a build against the current clsSysMst will fail on any stragglers.

A test should first pin down that the project compiles against TELREMEX.clsSysMst with no reference to the old member. Then I would run the report for a stay that has rows in every section, and again for one with none. The check is that each "明細データ編集（…）START" entry appears once per call at the NRM level, with the same method names and message text. The detail records saved by addDetail and setDetailData should match what the report produced before.